The hero property getters on PlayerInfoBase throw when the formation's hero template id is missing from the card bag. They should return the empty default instead. Separately, the skill-slot check wrongly reports true when every slot is already in use, and it should report false.

Today GetHeroIntProp and GetHeroStringProp only return early when m_Formation is null. After that they look up the hero, and the comment says a dictionary indexer does it, so a template id that is not in the card bag throws instead of falling back to 0 or string.Empty. GetWarriorById already exists. I'm assuming it returns null for an unknown id, which I still need to confirm. Putting it in the same guard, ahead of the lookup, covers the missing-hero case without restructuring the method body or catching exceptions. The cost is a double lookup, which is acceptable here. The stale comment has to be updated too.

In the skill method, when skillSlots.Count reaches or exceeds skillSlotSize, the code returns !ret while ret is still its initial value. That inverts the answer. A full bar should return ret unchanged, meaning false, matching the other early exit. Tests should cover three things: an unknown hero template id returns 0 and an empty string, and a warrior whose slot count equals skillSlotSize gets false.